The samples no longer compile against the updated CSDK object layer. CSDKException now reports its error code as a typed RECERR value rather than a plain int, and the zone insertion call rejects the explicit unsigned index. The samples need to build and behave as before.

The error handler compares ex2.Code straight against integer casts of ERROR_CODES members, such as ERR_SCANNER_AVAILABLE and ERR_CSDK_SCANNER_NOT_AVAILABLE. CSDKException's Code is now a RECERR enum, so that comparison with an int no longer type-checks. I could change the comparison to use RECERR members directly, but I am not certain the scanner codes exist under matching names there. Casting Code to int on the left side keeps the existing ERROR_CODES constants and the same numeric comparison. I should check whether RECERR's underlying type is uint rather than int: if its values go above int range, the cast still preserves the bit pattern, so both sides compare the same way.

The InsertInputZone call passes (uint)0 as the index. The parameter type probably changed to int in the updated signature, so a plain 0 is needed. Other samples that catch CSDKException or call InsertInputZone probably need the same fix. A build of the samples, plus a run with no scanner attached, should confirm that the "not available" message still prints.